The script editor's unsaved-changes detection misses several kinds of edit. Changing a jinx's reason, or deleting a jinx, does not mark the script as changed. Setting the almanac link or turning on hide-title is also ignored. Edits to reminder tokens, images and night-order entries that were loaded from the file do not reach the script. When the script is saved, a character that has a replace-character swap but no global reminder should get an "Is The <name>" global reminder. Users need the dirty flag to match what they actually edited, otherwise their work can be lost.

Change detection relies on comparing the saved immutable records through their IsSame methods, and on change notifications coming up from the mutable objects. Character.IsSame leaves out Jinxes, and Meta.IsSame leaves out Almanac and IsHideTitle, so edits to these never register. A second gap is in the constructors. MutableCharacter fills Reminders before it attaches the list handlers, and MutableMeta fills FirstNight and OtherNight the same way. As a result, items that came from the file never get their per-item subscription, and editing them raises nothing. The Image init setter also swaps in a new list that has none of the handlers.

I'll add Jinxes.SequenceEqual to Character.IsSame, which needs jinx records with value equality on id and reason. I'll compare Almanac directly, and treat a missing IsHideTitle as false. That way a file that says "hideTitle": false and was never edited still counts as unchanged, because the mutable side has no null.

In both constructors I'll attach the handlers first and fill the lists afterwards. Nothing can subscribe to a new object yet, so the events raised during the fill reach no one. The Image init setter will fill the existing list instead of replacing it.

The tests should cover these cases: changing a jinx rule and then reverting it, deleting a jinx and saving, an explicit false hideTitle that stays unchanged, and the swap-token global reminder being written on save. In the other test file I also want to confirm that edits made on a copy's app features stay on the copy until they are copied back.